The Sage interface code no longer builds after RVar's VarType enum was renamed. The estimate result field schemas still refer to old member names such as Str and Int. These need to match the new names so the field list compiles again. The Quantity column should also be typed to allow fractional amounts, because real takeoff quantities are often not whole numbers.

The method that builds the EstResFieldSchema list creates one entry per column: Phase, Item, Description, Quantity, Unit and Location. Each entry gets a name, an RVar.VarType, a width and a Justify value. Every text column uses RVar.VarType.Str and Quantity uses RVar.VarType.Int. The enum now uses names like String, Double and Bool, so these references fail to compile. Other code in the project is being moved off VarType spellings such as STRING, VT_BOOLEAN and VT_DOUBLE at the same time. I'm changing the five text columns to RVar.VarType.String and leaving their widths and left justification as they are.

Quantity is more than a rename. An integer type would cut quantities like 2.5 down to a whole number. Elsewhere, variable values are already checked against RVar.VarType.Double and formatted with "#.###". So I'm typing Quantity as RVar.VarType.Double and keeping its width of 12 and right justification. I could map the old Int to whatever integer member the new enum has, but that would keep the truncation.

Whatever reads these schemas, probably the database integration mentioned in the comment, still needs a check that it accepts a Double for Quantity. A test should build the schema list and assert each column's VarType, width and justification. It should also push a fractional quantity through and confirm the value is not rounded.